SWRITE with a "%s" format and a string constant argument writes only the first character. For example, "ABC" writes just "A" and advances the offset by one. The whole string should be written, with the offset advanced by its full length. Scripts that build text this way currently get wrong output.

The evaluator selector maps BaseTypeEnum.String to the char evaluator, and a comment there admits that a string constant then yields only its first character. That is why SWRITE of "ABC" through "%s" truncates. The fix is to give String its own stringEvaluator instead of sharing the char one. Reworking the char evaluator to carry whole strings would blur what a single character means.

Once string values really are strings, the equality branch for String against Int breaks, because it casts the left value to char. I'll compare the string to the single-character string of the right value, and also accept a Char on the right. Then "A" = 65 stays true and "AB" = 65 is false. Other places that probably assume strings arrive as chars still need a look. The test should pin down that the offset ends at 3 and that TXT[] equals "ABC".